Files in the K_ESCOMPASS_CLIENT Model and View layers have piled up using directives that nothing in them references any more. This clutters the headers, hides the real dependencies, and slows reviews. The client should keep compiling and behaving exactly as it does now, but each file should import only what it actually uses.

This file in K_ESCOMPASS_CLIENT.Model imports System.Linq.Dynamic, SymetecSystem.Framework.Common.Data, the SpreadGrid Foundation and Input namespaces, and several K_ESCOMPASS_COMMON_LIB and K_ESCOMPASS_CLIENT_LIB namespaces: Logic, Util, Data, DaoCall, and K_ESCOMPASS_CLIENT.Util. As far as I can tell, the class body resolves nothing from them. I'll remove them and keep the imports the code does use: System.Linq, SpreadGrid and SpreadGrid.Data, GC_CLIENT_CUSTOM, View, and the DataObject namespaces. I'm doing this by hand, one file at a time, rather than with a blanket IDE cleanup, so I don't disturb aliases or static imports elsewhere.

The main risk is extension methods. Dynamic LINQ's string-based Where and OrderBy stop compiling once their namespace goes, and so does anything in the Util namespaces. I'll check for calls like these before dropping each directive. The other files getting the same sweep need the same care. No new tests are needed. A clean build of the whole solution is the real check, plus a quick smoke run of the estimate panels.